The PDF canvas writes straight to whatever file and paper size the engine passes. The user gets no chance to choose the destination, the paper, the orientation, the margins or the scale before printing to PDF.

The canvas should be able to show a page setup dialog first. It should start from the engine's file and paper. On OK, the document opens for the chosen file and paper, and the chosen margins and scale stay readable for layout. Cancel should report false and open nothing. Closing the canvas should release the setup along with everything else.

Today `OpenPdfCanvas` allocates the document and font handle slots and resets the page count. It then creates a `GARRETRA.Pdf.Generator.PdfDocument` over `System.IO.File.Create` of the file text, with a rect built from the width and height it was given. Nothing in between lets a person change any of that. `ClosePdfCanvas` saves the document and frees the document and font handles. The canvas struct has slots only for the document, the font and the page count.

The generator library already has a `PdfPageSetup` dialog. It exposes a destination file, a page size, landscape, four margins and a page scale. I want the canvas to own one of these in a new GCHandle slot, `m_PageSetup` at offset 1888, just before the document slot. Its lifetime then follows the canvas. The engine can ask for margins and scale whenever it lays out a page, through a small `GetPdfPageSetupLayout` that writes the five doubles out through pointers.

The work of opening a document moves into a private `OpenPdfCanvasFile` that takes a managed string. `OpenPdfCanvas` keeps its behaviour by passing the view's text to it. `RunPdfPageSetup` calls it with the dialog's results: the destination trimmed of surrounding whitespace, and the chosen page size. This avoids building a fake `JStringView` from a managed string, and it keeps one place where the document is created.

The dialog needs a paper list. I offer Letter, Legal, Tabloid, A3, A4 and A5, in points and portrait. I pass an empty string array for translations so the dialog keeps its own captions. The initial orientation comes from the size the engine passed: landscape when width exceeds height. I treat anything other than `ShowDialog() == true` as a cancel, including a null result. On cancel I release the setup handle immediately and return false. No document or font handle is allocated on that path. Whether the engine then still calls `ClosePdfCanvas` after a cancel needs a look, because that function frees the document and font slots without any check.

`ClosePdfCanvas` must release the setup only when one exists, since canvases opened through plain `OpenPdfCanvas` never allocate it. I test the slot's first eight bytes for non-zero. That only works if the canvas's memory starts zeroed. The engine's canvas does start that way, but the existing test allocates with `Marshal.AllocHGlobal`, which leaves garbage. So the test has to switch to a zero-initialised stack `PdfGCanvas` taken by address. The `InteropServices` using and the try/finally then go away. `ReleasePdfPageSetup` clears the handle target and frees the slot, and both the cancel path and close share it. The struct's summary comment should now mention the page setup slot.

For tests, the existing round trip should keep passing on a zeroed canvas. That pins down that `OpenPdfCanvas` still produces the same document through the shared helper, and that close skips an empty setup slot. The dialog itself is modal, so it probably cannot run unattended. Covering the OK and cancel paths would need the dialog driven or stubbed, and I would at least check by hand that cancel leaves no file created and that OK writes to the trimmed path with the chosen paper size. `GetPdfPageSetupLayout` assumes a setup exists. The engine should call it only after a successful `RunPdfPageSetup`.